The scene built for tests gives the pool no prefab for an item lying on an island, and the pooled critters have no dizzy or tunnelling loop sounds. Arriving with the item-finding upgrade should leave a found item that the hero picks up, and critter code needs sound sources to play.

The scene builder wires up the pool with only bombs, eggs and blasts, through AddPoolBombs. It hands the critter pool straight to BuildCritterPrefabs without keeping a reference. So PoolScript.PrefabItemMaster is left unset, and a found item can probably not be spawned. Each critter's Brain also has no DizzySound or TunnelSound, which the game code probably plays.

I'll widen the bomb helper into AddPoolPrefabs. It builds an Item prefab with a SecondaryItem whose mesh list holds one MeshRenderer per eItemType value, in enum order, because the field name says that order must not change. I'll keep the CritterPoolScript in a local so a second pass can add looping, non-autoplaying AudioSources under each critter that has a Brain. That pass reflects over the pool's GameObject fields, so new critter types are covered without editing a list, and it skips fields that are null or have no Brain. A test sets the Ship_Item_Chance upgrade to true and FoundItemChance to 1, then checks that the first empty item slot becomes usable after play starts.